The comparison operators used for query filters go by many aliases across the producer code (Eq, EQUAL_TO, GreaterEqual, SmallerEqual and others). The operator set is being reduced to one name per operator, so callers here need to use the single equality name to keep building.

This file builds two queries with filters. One restricts on PJT_CODE with projectCode, and the other on TAK_CODE with processCode. Each filter is only added when its code is non-empty, and both pass Draritix.Data.CompareOperator.Eq to AddFilter. Eq is one of several spellings of "equal to" in use, and other callers use EQUAL_TO for the same comparison. The operator set is being narrowed to one name per operator, and the chosen name for equality is Equals. Once the short alias is gone, this file probably stops compiling.

I only need to swap Eq for Equals in both AddFilter calls. The null-or-empty guards, the field lookups and the values stay as they are. I keep the fully qualified Draritix.Data prefix that the file already uses. A test should check that both filters still produce an equality comparison on their columns, and that an empty code still adds no filter.